A centred point-of-view hat reads as 0, the same value as pointing north, so a Small Basic program cannot tell "no direction" from "up". It should read -1 in all three joystick classes. Also, Unacquire on the advanced class does not release the joystick the program has been reading, and the ±1000 axis range is set on a different device object from the one that is read. Both should act on the real device.

GetPOV divides the raw DirectInput value by 100. A centred hat reports -1, and integer division turns that into 0, which is the same as north. I check for -1 before dividing and pass it through unchanged. Any other value still becomes whole degrees. I change GetPOV in every class, because the test compares JoystickForSmallBasicAdvanced, JoystickForSmallBasic and Joystick side by side.

In the advanced class, Unacquire and SetAxisRange each enumerate devices and build a new SlimDX Joystick. Unacquire acquires that fresh instance and releases it, so m_joystickDevice stays acquired. SetAxisRange sets the range on an object that is never read.

The fix is to use m_joystickDevice in both places, and to dispose it in Unacquire. The other class builds a joystick for each call. There I pass that same joystick into SetAxisRange. I call it before Acquire, because DirectInput probably refuses property changes on an acquired device.

The tests should check that a centred hat gives -1 from all three classes, with 270 still correct on the other hat. They should also check that reading GetX after Unacquire throws InvalidOperationException, which proves the real device was released.